The scanner's sorting filter crashes instead of skipping an entry when the filter lists previous bar positions and the entry has none. Such entries should simply fail the position check, so filtering by previous bar position works on data where that value is missing.

In the sorting helper, once the previous-trend check passes, the code checks whether PreviousBarPositions is empty. If it is not empty, it reads entryInfo.PreviousBarPosition.Value. An entry with no previous bar position therefore throws, and the existing comment even admits this. The fix is to add a HasValue guard inside the second branch of the OR, so a null position fails the Contains test. I prefer this over mapping null to some default state, because that would make a missing value match a filter that lists that state. An empty filter still accepts every entry, null included. The trend and bar-count checks stay as they are.

The constructor has the same weakness. It calls previousBarPosition.Value before GetPrevBarPos. So GetPrevBarPos should take an int? and return null when there is no value, the same way it already does for values outside -1 to 1. Then a missing input gives a null PreviousBarPosition instead of an exception. While I am in there, I will move the ".bot" check ahead of the "long" check. Otherwise "Long.Bot" comes back as Long when it should be LSBottom. The tests should pin three things: a null previousBarPosition gives a null PreviousBarPosition, "Long.Bot" maps to LSBottom, and a filter that lists positions rejects an entry with no position without throwing.